The battle result windows use vague local names for values read from the result event: the reward ID is called `arg1`, the reward amount `num`, and the arena defense flame count `results`. Readers have to trace each one back to its message key. Rename them so each name says what it holds, with no change in behaviour.

In tBattleResultWindow, the REWARD_TYPE, REWARD_ID and REWARD_NUM fields of msgEvt are read into `type`, `arg1` and `num`. These then drive the `type > 0 && num > 0` check, the UICommon.SetResSprite call and the "+" count text. `arg1` says nothing about being a reward ID, and `num` is easy to confuse with other counts. I'll rename them `rewardID` and `rewardNum` and update every use in that block. `type` already reads clearly next to them, so I'll leave it alone.

In ArenaDefenseResultWindow, FLAME_COUNT is stored in `results` and range-checked against 0 and 5 before being assigned to grid.MaxCount. I'll rename it `flameCount`. The assignment still re-reads msgEvt["FLAME_COUNT"] rather than using the local. I'll leave that as it is, because this is meant to be a pure rename.

All of these are method locals, so nothing outside these methods should need changing. Behaviour must stay identical. A test would confirm that the reward icon, the "+N" text and the flame grid's MaxCount come out the same for the same event values.